The statistics window view model no longer compiles, because the types it uses from the database-source data layer cannot be resolved. Those types include building model, method, method item part, layer, model, and the model-rule template results. The file has to build again and keep its current behaviour, so that the statistics window, and the wider solution that depends on this project, can be built and used.

This view model in the StatisticsWindow ViewModelsImp namespace already imports core method-item types, the converters, the GclOutService MethodWork namespace, and the statistics filter view models and models. It probably refers to data-source types by their simple names. Those types live under the UserInterfaces.Utility.Data.DBSource tree: BuildingModel, MethodOfWork.Method with its MethodItemPart, MethodLayer and Model sub-namespaces, and MethodOfWork.Template.ModelRule with its item-result and result sub-namespaces. The current directives do not cover them, so the references fail to resolve. Many other files across the project are getting the same kind of repair to their directives, which suggests a broad reorganisation of namespaces.

I will add the eight missing using directives rather than fully qualifying each reference in the body. Qualifying would make the code noisy and would not match how the rest of the file is written. One risk is ambiguity: a simple name might exist both in the Core.DB MethodItem namespace and in one of the new DBSource namespaces, and that still needs a look. There is no runtime behaviour to test. The check is that the project compiles cleanly and that the statistics window still loads its data as before.